The diagnostic formula builder can style the wrong equation. It grabs whichever oMath is last in the document rather than the one it just inserted, so documents that already contain equations give misleading diagnostic results. Each build should act only on the equation it creates.

Today BuildFormula inserts an empty oMath at the start of the document with doc.OMaths.Add(r) and throws away the return value. It then takes doc.OMaths[doc.OMaths.Count], on the assumption that the new equation is last in the collection. That assumption breaks because the insertion point is Range(0, 0). A new equation at the document start is probably first in document order, not last. If the document already holds equations, om.Type and everything after it would touch an unrelated one.

OMaths.Add already returns the range of the new equation, so I can read OMaths[1] from that range. The collection is 1-based and the range covers only the inserted math, so index 1 is the new equation and no count-based guess is needed. I could instead look the equation up by position in doc.OMaths, but that is fragile. The selection-based path in the other diagnostic scenario uses the range returned by OMaths.Add itself as the math object, so I am fixing both to match. A test should build a formula in a document that already has an equation and check that only the new one gets its Type and content set.